Input area widths come out one underscore short: the measuring text for each run has End minus Start underscores instead of one per character, so blanks render too narrow. The GDI+ objects used for measuring are also never released, which leaks handles during imports.

For each InputArea, the width loop starts at input.Start and runs while i != input.End. That builds End − Start underscores, one fewer than the run holds, because End is an inclusive index. The comment above the loop even admits this. MeasureString then measures a string that is one character short, and the +40 padding only hides the gap. If End were ever below Start, the != test would not stop where it should. Using i <= input.End counts the run inclusively and simply produces nothing for a reversed pair. I am leaving the +40 padding as it is.

The measuring setup creates a bitmap, a graphics object from it, a font and a string format. Nothing disposes them, and this runs for every entity. I will dispose them after the loop, in reverse order of dependency. A using block would be tidier, but explicit calls keep the edit small.

The sibling entity has the same != loop and the same leak, so I fix both the same way.

A test should check that a run with Start equal to End measures one underscore, and that the computed width grows by exactly one character per extra index.